Tapping the discounted item tile in the discount popup currently runs the popup's own purchase handling. The popup should instead just close when the tile reports a purchase, so the tile's store flow drives the buy and the popup simply gets out of the way.

The popup builds a StoreItemTile from m_StoreItemTilePrefab, initialises it with the selected discount item, its store front name, and a callback that takes the store item. Right now that callback calls OnPurchase(). The tile probably already handles buying the item itself, so routing the callback into the popup's OnPurchase probably means a second purchase path runs. That could double up the transaction or at least the confirmation flow. What the popup really needs to do when the tile signals is dismiss itself, so I'm pointing the callback at HideMenu() instead.

I'm not deleting or rewriting OnPurchase. Other things may still call it, such as a dedicated buy button, and I still need to check that before touching it. The callback argument stays unused, as before. A test should confirm that activating the tile completes a single purchase and then closes the popup. It should also confirm that OnPurchase is not invoked by the tile.